Winning a trophy does not work as it should. When a trophy's condition is met, for example the first one at 5000 steps, the game probably fails on its trophy and achievement tables, which are never filled in. No store achievement ids or trophy names are available. Even so, winning a trophy should record it in the saved achievements (gc_save) and show a notice in the game's own window. The sync that follows should finish cleanly when nobody is signed in and leave the trophy marked unsent. Players should see their progress acknowledged, and it should not be lost or break the field.

Today `trophy_tbl`, `achievement_id_tbl`, `notify_achievement_tbl` and `e_notify_achievement_tbl` are declared with no initializer, so they start out null. Nothing in the project holds the store's achievement ids or the trophies' names to fill them from. So once a trophy is won, the code that looks up its row, id or notice text probably hits a null. It certainly has nothing to record or show. The `game_center_save` bit array has room for `KEY_DIR_19` bits, and that count is the natural size for these tables.

Since there is no data to load, I'll give each table the plainest content it can have, as field initializers built with `System.Linq.Enumerable`. `trophy_tbl` gets one row per bit, `{0, n}`. Kind 0 is the only kind `trophy_set_sub` takes. The table ends with a `{-1, -1}` row, since the walk over it probably stops at -1. Each id in `achievement_id_tbl` is just the trophy's number as a string. Each notice is a title meaning "achievement unlocked" with an empty message, in Japanese for `notify_achievement_tbl` and in English for the `e_` table. Picking between the two is probably done elsewhere by language; the test on the Windows player expects the English one. Inventing per-trophy names would pretend to knowledge I don't have. One edge case is that `Enumerable.Repeat` shares a single inner array across every row. That is fine as long as nothing writes into a notice, which still needs a quick check.

The tables alone aren't enough, and three other places need changes. `gc_notifyAchievement` has to call `notify_req` so the notice reaches `notify_ctrl`. Startup needs `game_center_ctrl_init` so `gc_save` is read before the field's sync runs. The field phase (`KEY_DIR_SC_DN`) has to call `game_center_ctrl` ahead of `run_scr`, so the sync requested through `game_center_access` actually happens.

The test is worth sharing a setup helper with the menu tests, with a platform parameter so the key route can differ. It starts a new game into the field on Windows and sets `scr_hensu` 1097 to 4999 so the count is one step short. It walks right until `notify_draw_tit` is set, then asserts the following:
- The title reads "Achievement unlocked".
- Bit 20 of `game_center_save` is set.
- The `gc_save` file exists.
- After a few frames `game_center_access` is back to 0 and bit 20 of `game_center_save_trans` is still 0, because no one is signed in.
- No error is recorded.